The CMDB service client wrappers open a client for each call (search entities, folder operations, history folders, permissions, tagged entities, deletes and so on), log the timing and close the profiler entry. They never release that client. Under steady load, connections and channels build up until they time out, and later calls can stall or fail. Every wrapper method should release its client once the call finishes, whether it returned normally or threw. The existing logging, profiler bookkeeping and exception behaviour must stay as they are.

Each wrapper method in this file follows the same shape. It records a start time, gets a profiler key from TorveNor.ClientsProfiler.CreateApiCall, obtains a `client`, makes the remote call inside a try, and in the finally block writes an "[END]" debug line with the elapsed seconds rounded to two places, then calls ClientsProfiler.Done with the key. The first method does no end logging in its finally, only Done. Nothing in any of these finally blocks touches the client, so once the method returns the client is simply dropped and left for the garbage collector. If it holds a channel or connection, which is probably the case for a service proxy, that resource stays open until it times out on its own.

The finally block is the right place for the release because it already runs on both the success path and the exception path. The comments next to Done say it has to run exactly once per CreateApiCall key. I will add a CloseClient(client) call at the end of each finally, after Done. That order keeps the profiler bookkeeping unchanged, and a failure while releasing the client cannot stop Done from running. I could wrap each body in a using block instead, but these methods already have a try/finally with logging that reads the timing. Nesting another scope in every method would be a bigger edit for no gain. Also, a plain Dispose on a faulted proxy can throw and hide the real error. Putting the logic in one helper lets it choose between a clean close and an abort.

That choice is the main edge case. If the remote call threw and left the client faulted, a normal close will probably throw. That exception would come out of the finally block and replace the original one, which changes what callers see. So CloseClient has to tolerate a faulted client, most likely by aborting it, and it has to swallow its own errors. It also has to handle a null client, in case the method fails before the client is assigned. I still need to check whether such a helper exists on the shared base, and if not, add it there. Either way it must be usable from every wrapper class in this namespace.

The same pattern appears in the sibling wrapper classes. The folder-with-data class, the entity and search class, the permissions class and the global actions and subfolder class each need the same line in each finally. Some of them name the variable `thisClient` rather than `client`, so the call has to pass whatever local the method uses. One of these classes calls ClientsProfiler.Done without the TorveNor prefix, and that stays as it is. I need to go through every method in these classes so that none keeps leaking, including the ones further down each file.

Nothing about return values or logging text changes. The "[END]" lines and their rounding stay the same, and so does the single Done per key. The only new behaviour is that the client is released after every call.

A test should use a fake client that records close and abort calls. On a successful call it should see exactly one close and one Done. When the remote call throws, it should see the client released, Done called once, and the original exception reaching the caller rather than one from the release. A null client and a client whose close throws should both leave that behaviour intact.